When an existing parking is saved, only its alert e-mails are persisted. Edits to the parking's own fields are silently dropped. Saving an existing parking should store both its fields and its e-mail changes, so that edits users make are not lost.

In BeforeTrackAsync, an existing parking queues only its e-mails. Stored e-mails are matched to incoming ones by the exact, case-sensitive Email string, so the method can delete, create, or detach them. The parking entity itself never goes into changes, as the summary comment says. That is why its own field edits never reach the database. The fix is to set EntityState to EntityState.Modified on the parking and add it to changes before the loop over ParkingAlertEmails. That way the update runs on the same path as the e-mail rows. I prefer this to re-reading the stored parking and copying fields across, because the method already marks e-mails by state in the same way.

I also need to update the summary comment. One thing still needs a look: could this entity already be in changes or alreadyModified? A duplicate entry might make whatever consumes changes fail or do the update twice. That is probably worth checking in the caller. A test should save an existing parking with a changed field and stored {a, b} against incoming {b, c}. It should check that the field is persisted, a is deleted, c is created, and b is left unchanged.